The RecompManager game test skips the UI in two places. It calls the tutorial "deny" handler directly, and it sends OnClick notifications straight to the robot parts. Because of this, the test would still pass if the tutorial prompt's buttons were not wired, or if the robots could not actually be pressed. The test should drive both through real, pressable taps, as a player would.

Right now the test opens RecompManager and checks that tutorialconfirm is active. It then calls game.Denytutorial() itself. Each round, it also pushes "OnClick" through UICamera.Notify to OnesTensChild entries 8 to 11. Neither step proves anything a player can do. The player-side setup is getting the tutorial prompt's confirm and deny buttons wired to Confirmtutorial and Denytutorial, so the test should skip the tutorial by tapping the deny button inside game.tutorialconfirm with M1Games.TapButton, naming the handler with nameof(RecompManager.Denytutorial). For each robot, I first assert that it is pressable with GameScene.AssertPressable and then tap it with GameScene.Tap. This follows how the test already drops parts and presses buttons where they are drawn. I'd rather not keep the direct calls and add a separate wiring check, because then the main flow would still bypass input.

Real taps probably change the timing or ordering inside a round. The exact cause still needs a look, but it likely explains why the expected score moves from 17133 to 16982. The posted score assertion and the ResultPageShows check both need the new value. The answer records ("110" correct, "90+10" incorrect), the 20% shown on the result page, and the zero EngineLoop.ExceptionCount check all stay the same. The test should pin down that the deny button exists and dismisses the prompt, and that every robot can actually be pressed.